Translated control texts from Redis that contain a literal \r\n should show as a real line break on every control. Today a Button, and probably the Label that the child loop already handles, ends up showing the raw backslash sequence. Multi-line captions should render properly.

ChgLang looks up the control's own name with GetWordTextByFormControlName. If the result is not empty, it assigns it to ctl.Text as it is. It then walks ctl.Controls, where the loop turns the stored literal \r\n into a real line break. After that it calls ChgLang on every child again. So a Button only ever gets the raw string. A Label is probably converted in the loop and then overwritten with the raw text by the recursive call, since its own name is looked up a second time.

The fix is to apply the same Replace("\\r\\n", "\r\n") at the top-level assignment. I won't drop the recursion, because the recursion is what reaches nested containers. With the replace in place, both lookups for a Label give the same text, and the comment should say so. An empty lookup still keeps the current text, so unmapped controls stay untouched. A test should put "Save\\r\\nnow" in Redis and check that the button reads "Save\r\nnow". It should also check that an unmapped label keeps its text.